The scale button used on the options menu has no constructor, so it can't be built with a caption and position like other buttons. It also shows no slider of bars and dots. Give it proper construction: base button setup plus a visible twenty-step scale to the right of the caption.

Right now ScaleButton only declares Scale, Bars, Dots and Scale_Limit and overrides Update. Nothing creates those images, and Scale_Limit starts at zero. Button is getting a constructor that takes the scene, layer, caption texture name and x, y. So ScaleButton needs a matching constructor that chains to it and then builds its own parts. I'll hang a Scale frame off Body at X 520, to the right of the caption, since the orb sits at -320. Into it go twenty bars from "Menu/Scale_Bar" and twenty dots from "Menu/Scale_Dot". They are spaced 24 apart and centred with (a - 9.5) * 24, so the row is symmetric about the frame. Each dot shares its bar's X.

I'll default Scale_Limit to 100, so a freshly built button has a sensible upper bound before anyone sets it. The existing Update override still needs a look. It should index Bars and Dots within 0 to 19 and call base.Update now that Button.Update is virtual. A test should check that construction yields twenty bars and twenty dots at matching positions centred on the Scale frame, and that Scale_Limit starts at 100.